Several identifiers in the resizer code mislead anyone reading it. The stream and byte buffer that unpack the embedded dcraw.exe are named as if they held a DLL. The helper that measures encoded JPEG size has a misspelled Polish name. The size limit in the compression search is called `dd`. Similar leftovers elsewhere include a watermark top offset named as a "right" offset and designer-default event handler names. I want these names to describe what they hold, so the compression search and resource extraction can be read without tracing them. Behaviour must not change at all.

In this file, `CreateRawProcess` pulls "VelteRix.dcraw.exe" from the manifest resources into a stream called `embeddedFrwlDll`. It copies that stream into `dllBytes` and writes the bytes to dcraw.exe under the SNS-Resizer folder in LocalApplicationData. A second loop writes a resource to the `Configurator` path through another `dllBytes` buffer. That target is probably an executable too, given the name. Neither buffer ever holds a DLL, and "Frwl" means nothing I can connect to dcraw. My guess is the block was copied from somewhere else and never renamed, and that is the whole problem: the names lie.

The limit-mode search in `WyznaczenieWspolczynnikaKompresji` is the part worth reading carefully, and `dd` makes it harder than it should be. `dd` is `_Config.WspolczynnikKompresji * 1024`, the byte limit. On the first call with l == 0 and r == 100, the function returns 0 if quality 0 gives exactly the limit and -1 if it exceeds it. It returns 100 if quality 100 fits. After that it bisects, and when l and r are adjacent it prefers r if r fits. With `limit` in place of `dd`, every comparison reads as it is meant. The measuring helper is spelled `RozmiaruPliku`, which is a typo. Every call site in the search needs the corrected name `RozmiarPliku`, and so does the comment near the final save. That comment says the helper also overwrites `_EncoderParameters.Param[0]`.

I am renaming rather than restructuring. The code already invites bigger work: the two extraction blocks duplicate the read-then-write pattern, and the search could be a loop instead of recursion. Folding either of those in would mix a behavioural risk into a change that should have none. So I will leave the recursion, the exact-equality early returns, and the `catch { }` around extraction exactly as they are. I will also keep Polish names where they are correct Polish. Only names that are wrong or meaningless get changed.

The same cleanup belongs in the related files. In the watermark placement, `wmRight` is assigned from `wmMargin` or `rect.Height` in a switch on `(PolozenieZnaku - 1) / 3` and passed as the Rectangle's y. It is really the top offset, so it becomes `wmTop`. The bitmap read from the end of the executable, just before its trailer, is called `resIcon`, but it is the watermark image. In the form, the colour swatch locals `so`, `kw` and `na` become swatch, graphics and pen names. The `n` flag in `Aktualizuj` becomes `notListed`. The handlers `checkBox1_CheckedChanged` and `button2_Click` get names tied to `_ZnakWodny` and `_Informacje`.

The handler renames carry the only real risk. The designer's `+=` lines must change together with the method names, or the form will not compile. I also need to search the project for any other subscriber to the old handler names. Since `RozmiaruPliku` is private static, the compiler will catch any call site I miss in this file. I should still grep for the old spelling in comments and strings, because the compiler checks neither.

Nothing observable should change, so a test should pin behaviour rather than names. I would run limit mode with a small limit that quality 0 already exceeds, and check the file is ignored. I would run it with a limit large enough that quality 100 fits, and one in between. In each case the chosen quality and output size must match before and after. dcraw.exe must still be extracted and launch for a raw file. Toggling the watermark checkbox and the Informacje button must still reach their handlers. A watermark placed top, middle and bottom must land in the same spot as before.